The header badge bindings (the no-email badge and affiliate button) are only refreshed when the account is deleted. Other account changes made from the account dialog, such as adding an email, leave the header showing stale state. The header should refresh after any account change.

The view model passes a callback named onDeleteAccount into the account dialog. The callback raises property change for ShowNoEmailBadge and ShowAffiliateProgramButton. Those properties read straight through app.Account and raise no notification of their own, so the header only refreshes when something calls HandlePropertyChanged. Because the hook is tied to deletion, any other change to the account leaves the header stale. That probably includes the user adding or verifying an email.

I'd rather broaden the existing callback than add a second one. The refresh work is the same whatever changed. So I rename the parameter to onAccountChanged and keep the body. I also update the doc comment on AccountName and ShowNoEmailBadge so it names the new callback. The dialog's constructor parameter needs the same rename. Its other call sites and the places that invoke it also need a look, so the callback fires after email changes, not only after deletion. A test should check that changing the account's email raises PropertyChanged for ShowNoEmailBadge. It should also check that deletion still does.